The version and dependency lookups in MyHttpClient are hard to read and review. Locals carry names like val1, val2, arrayList1, arrayList2, uri1 and str, and almost every call is wrapped in redundant casts such as (HashMap)(JSONObject) or (object). This makes it easy to misread which value is the parsed reply, which is a single version entry and which list is returned. The code should read plainly, with descriptive names and without needless casts. Its behaviour must stay the same: the same return values, log lines, cache keys and null-versus-empty results.

Three methods parse JSON replies from the server. The first looks up a version's rendition path. GetAnyVersionCommentsNodePath collects comment/id pairs from the ".version.json" reply. The third, GetAllDependantsByBFS judging by its log text, asks "/bin/publishlistener" for dependent paths. Each one parses into an object called val1 and casts it to JSONObject. The first two each walk a JSONArray whose items are read into val2 and cast twice, through JSONObject and then HashMap, before containsKey or get is called. The result lists are named arrayList or arrayList1, the query parameters arrayList2, the base URI uri1 and the response body str. None of these names says what the value is, and the casts hide the actual calls.

The need is readability, not a defect. I want to rename each local for its role: parsed for the parser output, version for one entry in the versions array, comments for the returned pair list, dependents for the collected paths, parameters and serviceUri for the query pieces, and body for the response text. Where the static type already allows the call, I drop the casts: calling containsKey and get straight on JSONObject, get on jsonArray, and add on the lists without (object) on the argument. I leave the is-JSONObject and is-string type tests, and the cast to JSONObject on the parsed value, exactly as they are. That cast is what makes a non-object reply throw into the catch, which logs the exception and leaves the result null, or an empty list in the dependents lookup. The neighbouring helpers, such as GetOwnerAndFileStatus, get the same renaming so the style stays consistent.

I could also restructure the methods, for example by pulling the repeated "walk a JSONArray and collect strings" loop into a helper. That is tempting, because the dependents method repeats it twice. But it would mix a behavioural refactor into what should be a pure rename, and it would make the review harder. I keep the control flow identical and only change names and casts.

The edge cases matter because they must not move. In GetAnyVersionCommentsNodePath, comments starts as null and is assigned a new list only after the parse and the cast succeed. A parse failure therefore still returns null, while a reply without a "versions" array returns an empty list. Returning comments without the (List) cast relies on ArrayList converting implicitly to List, which the old cast suggests it does, but I should confirm that it compiles. For the dependents lookup, the parameters keep their fixed order of operation, traverse, root and visitor, so the URL used as the cache key is unchanged. The cached-answer early return and the final updateWithResponse call with null stay where they are. One code comment mentions str by name, so I reword it to say the body was read into a string.

Also to check: whether jsonArray.get(index) resolves without the ArrayList cast. It probably does if JSONArray derives from ArrayList, but I should verify it against the library before relying on it. The log messages keep their exact text, because someone may grep for them.

Tests should pin down behaviour, not names. The rendition lookup should return the first renditionsPath found. The comments method should return null for malformed JSON or a top-level array, an empty list when there is no "versions" array, and pairs in array order, skipping entries without "comment". The dependents method should build the same request URL for a given root, and collect only string items from the arrays it reads. Each of these should match before and after the rename.